Three problems in the converter need fixing. If Bass fails to initialise, the window still opens, but adding files to the queue probably fails, because the constructor stops before the file lists are set up. Converting a file whose extension differs only in letter case from the target, such as "song.MP3" to MP3, can overwrite the source instead of writing a separate "_new" copy. ALAC output through ffmpeg can come out wrong because ffmpeg is told the input is raw 16-bit stereo at 48 kHz. Files should always be queueable, sources never overwritten, and ALAC output should match the source.

The constructor calls Bass.BASS_Init and returns early on failure, leaving the convert buttons disabled as the designer set them. _audioFileManagerCue and _audioFileManagerConverted are only created further down, next to the encoder checks, so on that early return both stay null. Any code that adds or lists files probably uses them, and that would fail with a null reference. I will construct both managers right after InitializeComponent, before the Bass check, and reword the comment to say files can still be queued. Creating an AudioFileManager probably has no Bass dependency, but I still need to check its constructor to be sure it is safe to run before init.

When choosing an output path in the source directory, the code calls Path.ChangeExtension and compares the result to FullFileName with a plain ==. On Windows, "song.MP3" and "song.mp3" are the same file, but the ordinal comparison calls them different, so the "_new" fallback never runs and the encoder writes over its own input. I will compare with StringComparison.OrdinalIgnoreCase instead. I am not normalising full paths, because both strings come from the same FullFileName with only the extension changed. The fallback name is built from FileNameWithoutExtension plus "_new" plus the changed extension, so it still gets the lower-case target extension. The comment needs updating to match.

The ALAC command template begins with "-f s16le -ar 48000 -ac 2" before "-i ${input}". This forces ffmpeg to read the input as raw signed 16-bit little-endian stereo at 48000 Hz. If the encoder passes a file or stream that has its own header, or the audio is at 44100 Hz, as the Bass init here suggests is common, the result has the wrong pitch or header noise. Removing those flags lets ffmpeg detect the format itself. I still need to confirm what EncoderCMDLN actually hands over as ${input}. If it turns out to be headerless PCM, the format flags would have to come from the real stream parameters rather than being dropped.

Tests should check three things. First, the form builds with both managers non-null even when BASS_Init returns false. Second, an input named with an upper-case extension, converted to the same format, gets an output path ending in "_new" with the lower-case extension, while a different extension still just gets its extension swapped. Third, a 44100 Hz source converted to ALAC keeps its sample rate and duration.